The railroad's train has no end-to-end test in the full game the way the port's cargo shipment does. We want a test that boots the whole game offline in its own save folder from the shipped data. It should restore the railroad landmark, fill its order (3 Wheat for 50 sc), and watch the train leave. Then it should wait out the order's time and collect the reward by tapping the bubble. Today the game startup, tap, frame-stepping and UI lookup helpers are private to the ship shipment tests, so another test class cannot reuse them.

The cargo shipment test class already drives the whole game. StartGame points Application.persistentDataPath at the instance's m_strFolder, finalizes the components of earlier starts, keeps the ones the new start replaces from finalizing and steps the host loop until the splash waits. Tap deactivates tools and presses a building. UIItem finds a tk2dUIItem by name, Field reads a private field by reflection, and Frames steps HostLoop with c_fFrame. All of these are private, and StartGame is an instance method because it reads the field m_strFolder. A new railroad train test class needs exactly this setup, and its Dispose also needs KeepComponentsFromFinalizing.

I'd rather share these helpers than copy them. Duplicating the startup sequence means two places to fix whenever the boot order or finalizer workaround changes. A shared base class or separate helper type would be neater. But making the methods internal static and letting the train test alias the class keeps the change small. The ship test's behaviour stays the same. StartGame becomes static and takes the save folder as a parameter, and the ship test passes its own m_strFolder, so each class still boots into its own temp folder. The other helpers only change visibility.

Driving the train through the game surfaces two gaps elsewhere. GetBasePositionFromMarkerKey is probably reached with a null marker key for the railroad, so it has to skip the accessory lookup and fall through when the key is null. The Train_Arriving and Train_Departing clips also need registering with the SFX group. The new test should pin down several things: the railroad is restored after paying, advancing time and tapping; its first order costs 3 Wheat and rewards 50 sc; and completing the order sets the train departing. Later it should assert that the train returns once the order's time passes and that the reward is paid only when the bubble is tapped.